In the test scene, the sliding platform moves so fast that, depending on the shape, it can slide right under a player who is mid-jump. A well-timed jump then misses the platform. Platforms should be slow enough that every jump that meets one lands on it. They should still be fast enough that a perfect landing is reachable on every shape.

The scene builder sets the platform's speed to 2.5. A jump keeps the player in the air about 1.43 s, so the platform travels roughly 3.6 in that time. That is more than the narrowest shape's width plus the player's width, which the comment puts at 2.0 combined. The platform can therefore cross the player's whole footprint during one jump, and the player comes down behind it. Halving the speed to 1.25 gives about 1.8 of travel per jump, which stays under 2.0 for every shape in PlatformShape. I note the arithmetic in a comment so the bound is kept if shapes or jump timing change later. Touching the shape list or the jump instead would alter gameplay well beyond this bug.

A slower platform affects more than this one value. The start distance in GameManager probably has to shrink so the wait for each platform stays short. The flow test that checks the platform approaches within 0.5 s needs a smaller margin. The JumpOnto offsets used for perfect landings need a fresh look at the new speed. A test should tap just as the platform reaches the player, a few times in a row, and assert each platform ends up Touched.